The test host's click only works when the named object itself carries a click handler. A path that points at a child, such as a toggle's icon or a label inside a button, reports "nothing to click there", even though a player's click on that child works in the game. Clicking should walk up to the nearest active, enabled handler, the way Unity does, so tests can click what players see.

Right now Click checks go for null, rejects a non-interactable Selectable on go itself, and then calls ExecuteEvents.Execute on go. It treats a false return as "nothing to click there". Execute only looks at the object it is given, while Unity's input module bubbles up from the hit object. So any child graphic is unclickable from a test.

I could call ExecuteEvents.ExecuteHierarchy. But I also need the object that actually handles the click, so that the interactable check runs against its Selectable and not the child's. So I walk target up through its parents myself. I stop at the first transform that has a component implementing IPointerClickHandler that is not a Behaviour or is isActiveAndEnabled. This needs System.Linq for Any, which the file probably already imports; that still needs a look. A disabled handler gets skipped, and its parent is tried next. Once a target is found, Execute on it is certain to hit a handler, so I return an empty string.

A test should click through a nested child, which the bag's merge flow does not do (it sets the toggle's isOn directly), and also cover a disabled, non-interactable parent.